The GUI test for the time-scale toggle only checks that TimeScale becomes 0.5 and that the level sprite changes. Nothing verifies that the weapon still works when slowed. We want a check that at half speed the pistol still fires, ejects a proper shell and chambers the next round.

At present the test presses actionToggleTimeScaleLevel. It asserts pm.TimeScale equals 0.5f and that imgTimeScaleLevel shows spriteLevel[1], then goes straight to the main menu. A slowdown could break the slide's firing cycle and this test would still pass. I want to drive a real shot at that point. The finger helpers Hold, Release, Turn and PullSlide already live in PMTests, where they are private, so I'll make them internal rather than copy them. The sequence is: turn objPredohr to its singleAngle, pull objZatvor, hold objSpusk, and set it to maxAngle. Then I give it 120 frames, since a slowed cycle needs more time than usual, and release.

The test should pin down two things. First, the first pooled shell, bulletPoolObj.shells[0], has its shellMesh on its MeshFilter, meaning a real case came out. Second, objMagazin.ammo_size reads 6 afterward, meaning the next round was chambered from the magazine.